Tidy the TCCS environment helpers in the Teamcenter SOA client. Several methods store a newly built environment info object in a local variable only to add or return it on the next line. Remove that clutter so the code reads more directly. Behaviour and output must stay exactly the same.

Three spots use a throwaway local named envInfo. The method that lists environments builds a TccsEnvInfo for each Environment from Connection.getEnvironments() and then adds it to tccsEnvs. The lookup by name builds one after the check that throws TSPException and then returns it. The string formatter copies envs[i] into a local before calling ToString(). None of these locals is used again. I'll inline them: pass new TccsEnvInfo(env) straight to Add or return, and call envs[i].ToString() inline.

I'm keeping each method's structure as it is: the foreach loop, the throw when the name is missing, and the indexed loop, since the numbering is i + 1 with the width-3 format. Switching to LINQ or a StringBuilder would be a wider change than this tidy-up asks for. The comments about the empty list and the numbering starting at 1 still apply and stay. Nothing else needs to change. The existing checks are enough: the list is empty rather than null when nothing is registered, an unknown name still throws, and the formatted rows still read "  1: " and onward.